Every projectile class (Kunai, Fireball, Kama, Bomb) repeats the same setup code: it stores the spawn position and direction, loads its parameters asset with the "gameparameters#" prefix, creates the physics body, aims and launches it, hooks the collision handler, adds the renderable to the scene, and makes the renderable follow the body. This boilerplate should live in one shared place so that each projectile holds only its own behaviour.

Right now Kunai keeps its own readonly _position and _direction, its own _body and _renderable, and a public ParametersAssetName constant. Its Initialize loads KunaiParameters through _context.Content with the "gameparameters#" prefix. It then builds the body from _parameters.Body, sets the rotation from Atan2 of the direction, sets the linear velocity to direction times Speed, subscribes body_OnCollision, and adds the renderable at SceneDepth.Effects. Its PreSceneDrawUpdate only calls Follow(_body, _renderable). Fireball, Kama and Bomb have almost the same code. I am moving the fields into AbstractProjectile through a constructor that takes position and heading, along with a Load<T> helper and a Create helper. Kunai then passes position and direction to base and calls Create with its body template, renderable, Speed and handler.

Kunai no longer defines PreSceneDrawUpdate, so the base class probably needs to handle that explicitly so the follow still happens. I also have to check that Create keeps the Atan2 rotation, because Kunai depends on it. Kunai's collision code already uses _body, which now resolves to the protected base field. A test should check that a freshly fired kunai has the expected rotation, velocity and renderable position, and that it still becomes lethal to its owner after MinAgeToKillOwner.